The backup check does not handle File History well when its last backup is stale. A File History backup older than 60 days is never flagged. A backup between 30 and 60 days old gets no matching status text or action item. Machines where File History is off are reported as having no backup solution even when a legacy backup is passing. On Windows 8, File History is sometimes not evaluated at all. The last-backup timestamp is also shown as a raw value and not as a formatted date. We want stale File History backups reported clearly, with the number of days, and the other cases reported correctly.

Right now SetFileHistoryStatus only runs its File History checks when IsUsingDefaultSolution() returns true. The stale-backup branch requires DaysSinceLastBackup() to be strictly greater than 30 and strictly less than 60. So a machine whose last File History run was 60 or more days ago falls through that branch. It lands on whatever follows, probably Pass or a less specific state. That is the opposite of what a user needs. The older the backup, the louder the warning should be. I will drop the upper bound, so anything past 30 days sets FileHistoryRanBetween3060. The enum name becomes slightly inaccurate, but renaming it would ripple into other code, so I will keep the name.

Even when FileHistoryRanBetween3060 is set, the status text, action-item and template builders never check for it. That state ends up in the default branches. In both description paths I will add a branch right after the drive-errors case that returns a "days ago" message. The same reasoning applies to the switch and the if-chain that produce the action item. There I return Caution with the key "GreaterThan30Days". This is a staleness warning, not a failure, so Caution fits better than Attention. In the template builder I will add an attention line with the same text and the File History settings link. I still need to confirm that "GreaterThan30Days" is a key the consumers recognize.

For the message text I will add GetFileHistoryDaysAgoString, mirroring the existing helper that fills "{daycount}" in "SystemBackupAndRecovery.error.recentbackup". The differences are that it uses FileHistory.DaysSinceLastBackup() and does not call GetValueOrDefault(0). That method is used directly in comparisons, so it appears to return a plain number, not a nullable. I could generalize the existing helper to take a day count. A small parallel helper keeps the Backup and Restore path untouched, though.

The "no backup solution" condition currently uses OR. Disabled File History alone, or disabled automatic backups alone, triggers it. That misreports a machine where one mechanism is off but the other works. I will change it to require File History disabled AND a backup status of either AutomaticBackupsNotEnabled or Pass. I include Pass because the condition is checked after the failure states, and the File History result should decide the outcome there. I have to be careful that the new 30-day branch comes before this check. Otherwise a stale-but-enabled File History could be shadowed.

On Windows 8, IsUsingDefaultSolution() apparently does not always report File History as in use. I will widen the guard so that IsWindows8 combined with the UsingDefaultSolution property also enters the File History evaluation. I should check how that property is populated, so I am not reading a stale or uninitialized value.

Separately, the timestamp formatter calls ToString() on the nullable, which gives an unlocalized default format. I will route it through GetBackupDateString(stamp.Value) to match other date displays. Tests should pin down several things. File History at 31, 59, 60 and 120 days should yield Caution and "GreaterThan30Days". At exactly 30 days it should not. The message should show the day count. Disabled File History with Pass backup should give "NoBackupSolutionEnabled". Disabled File History with a failing backup should not. The Windows 8 guard should run the File History checks.